With two angry customers, giving a second candy while the first customer is still calming down goes to that same customer again, so the other one stays angry. Each candy should go to a customer who is still angry.

In CustomerManager, the loop that picks a candy's recipient only switches to an angry customer i when the current pick, at _orderOfAnyCustomer, has a larger timeOfCustomer. It never checks that the current pick is itself angry. After the first candy, that customer's isAngery is probably cleared while their patience is still filling up. Their timeOfCustomer can then be lower than the other angry customer's, so the comparison fails and the second candy goes back to them.

The fix I prefer is to also take customer i whenever the current pick is not angry, and otherwise keep the time comparison. This keeps the existing tie-break among angry customers. The test should use level 2 with five candies and wait until both faces show CustomerAngry. It then taps Candies twice, half a second apart, and expects both faces to be CustomerHappy and the count to read 3.